Several service methods for kinds store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment / return directly" style rule that other services are also being brought in line with. The wanted outcome is identical behavior with these methods returning their values directly.

Right now GetAllKindsAsync and GetAllKindsDetailsAsync project the repository results with ToDto or ToDetailsDto into a kindsDto list and then return it. UpdateKindIsStoppedAsync and UpdateKindNewNameAsync await the details repository into kindDetails and return that. None of these locals is read anywhere else. The same pattern is being cleaned up across the groups, items, images and permissions services in the same pass, so this file should follow suit for a consistent codebase and a quieter analyzer.

I will return the Select(...).ToList() expression and the awaited repository calls directly. I keep the await rather than returning the task unawaited. That keeps the methods async with the same exception-propagation semantics, which is the lower-risk choice for a pure style cleanup. Image URL paths stay as they are, including the slightly different interpolation in the two Path.Combine calls. Touching them is out of scope. No test should change. Existing tests for these four methods, if any, should still pass with identical DTO lists and returned KindDetails.